Several of our Thrift struct classes, such as CentralServers, CentralServer, LeapfrogEntitlement and GeoscienceObjectDownloadReceipt, carry full deserialization code as well as serialization code. As far as we know, our side only ever writes these structs, and the reading half is dead weight. It adds dozens of lines of field-by-field parsing per type that nobody exercises but that still has to be kept in step with every field change. I want these types to keep only what is needed to send them, with their wire output unchanged.

Right now CentralServers implements TBase, which obliges it to provide both WriteAsync and ReadAsync. ReadAsync walks the incoming fields. Field 1 is read as a list of CentralServer, each element built through its own ReadAsync. Field 2 is the Error string. Anything else is skipped with TProtocolUtil.SkipAsync. The same pattern repeats in CentralServer, LeapfrogEntitlement, GeoscienceObjectDownloadReceipt and probably other types. These classes are internal and appear to be outbound only, so the reader is probably never called. It exists only because the interface demands it.

I could keep TBase and replace ReadAsync with a body that throws NotSupportedException. That would silence the duplication, but it leaves a method that compiles and fails at runtime. Dropping the TBase declaration lets me delete ReadAsync outright. The compiler then catches any remaining caller instead of a user hitting it at runtime. Once ReadAsync is gone, nothing in the file needs Thrift.Protocol.Utilities, so that using goes too. The other usings stay because WriteAsync still uses TProtocol, TField and the cancellation and task types.

The risk is anything that relies on these types being TBase. That includes generic helpers constrained on TBase, code that stores them as TBase, and anything that hands them to a protocol reader. I still need to search for those across the project. Nested writes should be fine if CentralServers calls WriteAsync on each CentralServer directly rather than through the interface, but I should confirm that. Because every struct shares the pattern, all of them have to change together, or a reader in one type could end up calling a ReadAsync that no longer exists on another. A test should serialize representative instances, including a CentralServers holding several servers and an Error, and check that the bytes match what the current code produces. A clean build confirms that no reader path remains.